The list-menu and tab-menu editor views have no tests for entering a nested sub menu and coming back, jumping to an element, reordering elements, or deleting child menus, elements or the whole menu. Cover these with tests built on a shared sample menu, so regressions surface early.

The test helper module has only a fixed SampleMenu string, and WriteMenu writes it to a temp directory. The list-menu and tab-menu tests need the same shape of menu under different menu ids and layouts: an outer menu M with element E, whose sub menu holds two elements, T1 and T2, with name labels "One" and "Two". T1 carries its own inner menu "Inner" with layout SingleRow and a single element I1. That lets Enter/Back, GoToElement, reorder, DelChilds and deletion all be checked. Copying the XML into each test class would drift. So I'll add a small shared function, NestedMenu(id, layout), next to SampleMenu and pass its result to WriteMenu.

The tests should pin down the following. Enter moves selection to "Inner" and Back returns. GoToElement picks T2. Moving an element reorders it to T2, T1. DelChilds removes the Inner menu. Deleting the current menu removes it from the saved XML. The grid tests use their own richer menu, so they won't use this helper.